The main window's key cycle box shows the raw trip count string from the loaded file. For example it shows "0012_..." where the output CSV writes 18. The screen and the CSV should show the same decimal key cycle, so that people comparing the viewer with exported data see one value. When there is no trip count, the box should stay empty.

Today the only place that turns the trip count into a key cycle is inline in CSVFileCreator.Create. When basicInfo.carinfo.tripcount is not empty, it takes the first four hex characters, parses them base 16 and writes the decimal string. Otherwise the value stays "". The form's SetBasicInfo, on the other hand, puts basicInfo.carinfo.tripcount straight into lbKeyCycleValue.Text. That is why the screen and the CSV disagree. Rather than copy the Substring/Convert logic into the form, where the two copies could drift apart, I'm lifting it into a public static ConvertTripCount on CSVFileCreator. Create will call it for stripcount, and SetBasicInfo will call it for the label. The conversion behaviour stays exactly as it is.

Edge cases stay as they were. An empty string gives an empty string. Input not in TripCountAnalyzer's format still throws FormatException or ArgumentOutOfRangeException, and that can now happen from SetBasicInfo as well. SetBasicInfo will also be called with a fresh BasicInfoCls to clear the form after a failed open. That is probably fine as long as a default tripcount is "", but I still need to check that a new BasicInfoCls starts with "" and not null, since ConvertTripCount would throw on null. A test should check that the key cycle label shows "18" for a file whose trip count starts with 0012, next to the existing CSV assertion.